If an exception escapes add-on processing, or comes from acquiring either the database or isolated-storage mutex, the "processing in progress" state is never cleared. Every later install job is then refused until restart. The state must always be cleared, and the failure must be handled rather than lost.

Right now the batch runs inside two nested usings, DatabaseMutex first and then IsolatedStorageMutex, and calls Process. After that, _bAddOnProcessing = false runs as a plain statement. Anything thrown by Process or by either mutex constructor skips that reset. The flag stays set, and every later job is turned away. The mutexes themselves are still released by their usings, so only the flag leaks.

I'll wrap the using block in try/catch/finally and move the reset into finally. That gives one place that always clears the flag, whether or not there is an exception. I'll keep the usings as they are so the lock order still matches uninstall. In the catch I'll pass the exception to a new HandleProcessException, along with IsCoreComponentMode and errorResults. The idea is to record the failure so the existing errorResults.Any() branch can report it, instead of letting it escape.

That depends on errorResults already being non-null before the try. I need to check how it is initialised, because Process assigns it through its return value. I also need to check whether appPoolRestartRequired is definitely assigned on the exception path.

A test should force Process, or a mutex constructor, to throw. It should then confirm that _bAddOnProcessing is false and that the next job is accepted.